When a Node is built from a position and bound vector, it holds onto the caller's Vex objects directly. Later changes to those vectors, by the node or by the caller, leak into each other. Nodes should hold their own independent copies.

Today the constructor that takes newPosition and newBound assigns both references straight into myPosition and myBound. The other constructor does the same with newPosition. Vex is mutable, so if a caller reuses one vector to place several nodes, they all end up sharing a single position. Likewise, when a node updates its position in place, it moves whatever object the caller still holds. The fields the constructors build themselves, such as myForward, myRotationAxis and myAcceleration, are already fresh instances. Only the passed-in vectors are aliased.

The fix is to copy defensively with the Vex copy constructor, which probably already exists but needs checking to confirm it copies every component. Copying at each call site would miss callers. Copying in the class keeps the fix in one place. A test should build two nodes from the same Vex, mutate it, and check that both nodes' positions and bounds stay unchanged and independent. Other files may have the same aliasing and need a look.